One crisis test checks two unrelated things. Besides the bosses standing still while shaken by electric hits, it also kills the Fourth Reich and checks the Germany ball it leaves. That second part belongs in the test that already covers the Reich's death. Each test should pin down one behaviour, and its name should say what it checks.

The earlier test already kills the Reich, checks that the score reads 000200, waits 3 seconds and checks that the last CountryBall is "germany". It does not check where that ball stands or how big its shadow is. Those checks sit at the end of the electric-hit test instead, after it deals 30 damage. There the expected position is pr.normalized * 62, where pr is the Reich's position frozen by the shake. This ties the death check to the shake scenario, and the test's long name admits it does two jobs.

I move the checks into the death test. I keep the shadow size of 12 from the ShadowObject, but compare the Germany ball's distance from the centre to 62 with one digit of precision. That test has no recorded Reich position to build an exact vector from, and the distance is the real point: the ball stands on the surface at radius 62. The electric-hit test then ends after the two position checks and gets a shorter name. Both tests should still pass on their own. If the death test's wait 3 turns out too short for the ball to settle, the precision of 1 needs a second look.